Pending-intent request codes are hard-coded numbers scattered across the Android project (0, 1, 66, 513), and 513 is reused by the chat-reply broadcast and the geofence service. Codes that must match between the places that schedule, check and cancel an alarm are kept in sync only by comments. Each code should be defined once, with a clear purpose.

In this file, the chat "reply" action builds its broadcast PendingIntent with request code 513, and the assignment action builds a service PendingIntent with code 1. Elsewhere, the geofence helper also uses 513. Upload scheduling uses 0 when it schedules in MainActivity, in IsAlarmSet, when it stops, and in UploadService.KillService. Background fetch uses 66 in both IsScheduleSet and SetSchedule. These calls probably do not collide today, because the component and pending-intent kind differ. But the shared 513 and the bare literals make a real clash easy to create later. Pairs that must agree, like 66 or the four uses of 0, also depend on comments to stay in step. I'll replace every literal with a named constant in one place that MainActivity exposes, with one name per purpose. The two 513 uses then get separate names.

The values must stay distinct, and every related call must use the same name. All four upload sites must use UPLOAD, and both background-fetch sites must use BACKGROUND_FETCH. Otherwise NoCreate lookups and cancels stop matching. Changing a value may leave alarms already registered under the old code orphaned until reinstall, which is worth a look. Tests should check that the schedule, check and cancel sequences still find the same PendingIntent.